The inventory tests say they cover the scroll forge, spirit forge, spirit morph, morph extraction, spirit temple, transfusion and the lab, but only inventory and the primal and mana forges have tests. The primal forge salvage test also still writes debug output to a temp file, and it selects the wrong node when it checks that an equipped core cannot be salvaged. I want that test corrected and cleaned up. I also want tests for each of the remaining features: the success path plus the refusals the player can run into. Without them, regressions in these screens go unnoticed.

The file header lists the spirit forges, spirit morph and morph extraction, the spirit temple, transfusion and the lab. The file ends after the mana forge tests, so none of those areas has a test yet. The primal forge test has a separate problem. It writes the screen to /tmp/J13/dbg.txt before and after salvaging, which was clearly left in while someone investigated. It also presses PrimalForgeNodeController#3 to select the equipped core. Among the grade 0 cores, though, the Tide Core on sale comes before the equipped one. The equipped core is therefore the fourth node, and the comment states the order wrongly. I'll fix the comment, select #4, and remove both file writes.

The helpers need some tidying before I add more tests. Act presses a button and returns whatever "wait" replies, but callers check the screen afterwards anyway. I'll make Act return nothing, so that nobody relies on the reply from wait. The same goes for OpenInventoryTab, which returns a screen capture. I'll check its callers before making it void. Confirm stays as it is and gets a comment: it presses, answers yes, and returns the screen that follows. I'll keep the split between a plain Act for buttons whose request the game waits for and Confirm for buttons that ask first. The new tests use both kinds.

For the scroll forge, one test covers the normal flow. Salvaging the morph scroll yields 25 spirit dust. A merge then costs 10 dust and shards and produces a beast morph scroll. The event morph shortcut opens the forge on the scroll to merge. Then Brutus, at spirit grade 1, crafts a scroll in the spirit forge, which uses up the spirit scroll and some Fiery Essence. The matching refusal test checks that the spirit forge's craft button text and error both read "Spirit Grade 1 Required". It also checks that a starter axie is refused. For that I need a copy of the first starter axie with its spirit grade raised. A JsonUtility round trip gives me a clean copy without touching the world's data, and that requires importing UnityEngine. A merge without enough shards should report "Not enough shards" and leave the dust untouched.

Spirit morph and extraction get a success path and a refusal test. A part morphs, and the morph item is consumed. Extraction turns the part back into a scroll and clears morphPartId. It uses up the spirit scroll and takes 200000 shards. Morphing again with the returned scroll then shows "NEED SCROLL", because no spirit scroll is left. The refusal test covers several cases. A mouth morph that has no scroll shows UNAVAILABLE. A horn on an axie already at its morph limit shows MAXED and NEED SHARDS. Extraction without shards opens no confirmation popup. Morphing past the grade's allowance gives the spirit grade error and leaves the items unspent.

The temple, transfusion and the lab go in one flow. A level 40 Brutus refines to spirit grade 1 and drops to level 1, paying a spirit stone and 10000 shards. Transfusion from Thorn to Zephyr swaps their levels and uses the level 10 crystal. The lab activates the shard boost, so the displayed boost combines with Atia's Blessing. It also turns on the auth charm. The refusal test records the texts the game shows for an axie below the level requirement. It also checks that a transfusion between axies above level 10 fails and keeps the crystal.

Each test should pin down server state as well as screen text: item quantities, shard totals, levels, spirit grades and morph part ids. A screen that only looks right cannot then hide a server that did nothing, or one that charged twice.